In EnemyLaserPointer, several local variables have names that tell the reader nothing. The child object that holds the line renderer is called gameObject, which hides the component's own gameObject property. The beam direction is called normalized. The two random offsets are num and num2. This makes the aiming and drawing logic harder to follow, and the shadowed name invites mistakes. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Nothing outside the class should change.

Three methods in EnemyLaserPointer use unhelpful local names. When the class has a material, it builds a child object to carry the LineRenderer and names that local gameObject. It parents the object under base.gameObject.transform, adds the LineRenderer, and sets its renderer.material. The beam update computes a unit vector from the weapon position to m_currentPos and calls it normalized, then draws the beam's end point 10 units past m_currentPos along it. The retargeting method draws two random values, in the ranges ±m_maxDeltaX and ±m_maxDeltaY, names them num and num2, and adds them to the player's head position to set m_targetPos.x and m_targetPos.y.

The worst of these is the local gameObject. It shadows the inherited property, so the code has to write base.gameObject to reach the enemy itself. Anyone who later edits the block could easily mix up the two. The other names describe a type or an operation instead of a meaning. I will use lineObject, direction, deltaX and deltaY. I'm choosing plain renames over adding helpers or fields because the goal is readability with no change in behaviour. Keeping the statements in the same order, with the same calls and the same arithmetic, makes the change easy to check by eye.

The risk is small but real. Every use of each old name has to be updated inside its own scope, and no new name may collide with an existing member. lineObject, direction, deltaX and deltaY are all new locals, so base.gameObject keeps meaning what it did. In the update method, both the calculation and its use in the second SetPosition call have to switch to direction. In the retargeting method, each delta must stay paired with its own axis: deltaX goes to x and deltaY goes to y, exactly as num and num2 did. The z coordinate of m_targetPos is still left alone. These are method-local names, so no other file should need to change.

A test, or a careful manual check, should confirm that nothing in behaviour moves. The line renderer should still be created as a child carrying the assigned material when m_lineRendererMaterial is set. The beam should still start at the weapon position and end 10 units beyond the current aim point. A new target should still fall within the X and Y offset bounds around the head collider, with z carried over from before.